The shop case of the scene-type-to-default-sub-scene mapping still refers to the old `ShopSubSceneManager.SubScene.TOP` name. The shop manager's sub-scene ids now live under `SUB_SCENE`, so this reference breaks the build. Opening the shop should start at its top page, as it did before.

For each scene TYPE, the switch returns the starting sub-scene id, or -1 when there is none. The CARD case uses `CardEditSubSceneManager.SUB_SCENE.TOP`. The MENU case uses `MenuSubSceneManager.SCENE.TOP`. The SHOP case still names `ShopSubSceneManager.SubScene.TOP`. The shop manager's enum is now `SUB_SCENE`. The other shop callers are moving to `(int)ShopSubSceneManager.SUB_SCENE.TOP`, `NULL` and `SHOP_BUY_ECRYSTAL`, and away from `SUB_SCENE_TYPE.NONE`/`SHOP`, `SHOP_TOP` and `PURCHASE`. So the old name probably no longer resolves.

The fix is to point the SHOP case at `SUB_SCENE.TOP` and keep the int cast, like the sibling cases. The HOME and SUMMON cases already return -1. I am not adding an alias for the old enum, because the callers are switching to `SUB_SCENE` directly. The build still needs a check for any other place that uses `SubScene` or the dropped members. A test should confirm that the SHOP type maps to `(int)SUB_SCENE.TOP` and that entering the shop lands on its top page.